The form designer does not run on Mono. Creating the property grid fails at construction, because Mono's PropertyGrid does not list the default filtered properties tab in PropertyTabs. The property grid should build and keep applying the owner's property filtering on Mono as well as on .NET.

InnerPropertyGrid's constructor looks for the FilteredPropertiesTab in PropertyTabs and calls Single on it, so it throws when no such tab is listed. The grid creates that tab itself because DefaultTabType returns FilteredPropertiesTab. On .NET it appears in PropertyTabs. Mono's PropertyGrid instead keeps its default tab in a private properties_tab field and only adds it to PropertyTabs once another tab is added. That is why Single fails there and FilterProvider is never set.

I keep the PropertyTabs lookup as the first choice and switch it to SingleOrDefault. When that gives null, I read properties_tab from the base System.Windows.Forms.PropertyGrid by reflection and cast the value to FilteredPropertiesTab. I use a fallback rather than going straight to reflection so that .NET stays on the public path. The same pattern is used for the force-reload flag in the designer loader and the pressed state in the toolbox. If neither place yields a tab, the code still throws. A test should check that, on both runtimes, the tab gets the owner as its FilterProvider right after construction.